The Daily class is hard to read. It keeps a stored reference to the BasicAstroFactors it was built from, but only the constructor uses that data. The weekday is held in a single-letter field. This is part of a wider tidy-up of naming and dead code across the calculator. Every computed time should stay exactly as it is.

Daily's constructor takes a BasicAstroFactors and stores it in a private field b. It then derives everything it needs at that point: rise and set from the sunrise and sunset times, dayLen and nightLen, and the day of week from the birth date. It keeps that day of week in w. In the visible code no method reads b after construction. It only keeps the factors object alive and suggests a dependency that doesn't exist. The name w is cryptic in places like GetRahuKaalStart, where it indexes RahuKaalSegment.

I'll drop the b field and its assignment, since the constructor parameter already supplies everything. I'll rename w to weekday and update every use. GetRahuKaalStart is one of them, and I still need to check the rest of the class for other reads of w or b. These are private fields, so callers are unaffected. Behaviour shouldn't change. A test can fix the Rahu Kaal start and the chogadia values for a known date and place, and check that they are the same before and after.